The forest recovery policies no longer build against the current graph model and controller service. The enum values they use for verification status, plan population method, DNS server installation and controller recovery method have different names in the model now, and creating forest recovery settings needs one more argument. I want these policies brought in line with the current model so the project builds again. Behaviour must stay the same: new plans still start unverified, an unverified or failed plan still blocks the restore, and the parameter defaults must not change.

The policy class sets and reads several enum values from the graph model. New forest plans and per-controller forest settings get `lastVerificationStatus` set to `executionResult.notStarted`. `RunForestRestoreAsync` throws a `BadRequestException` with `Forest_PlanNotVerified` when the status is `lastRunFailed` or `notStarted`. The handlers for `backups` and `populationMethod` default to `planPopulationMethod.Update`. The settings update defaults `dnsServerInstallation` to `dnsServerInstallationSettings.ReuseCurrent`. The nested `createFromBackup` call passes `controllerRecoveryMethod.RestoreFromBackup`. None of these names exist in the model anymore. `controllerService.CreateForestRecoverySettingsAsync` also takes a fourth argument now, so the call that passes the controller info, method and job does not compile.

The cause is a naming change in the model and the service API, not a logic bug, so the fix is a one-to-one rename. `notStarted` becomes `none` and `lastRunFailed` becomes `failure`. `Update` becomes `selectedBackups`, `ReuseCurrent` becomes `dontChange`, and `RestoreFromBackup` becomes `restoreFromBackup`. Neighbouring files get the same treatment: `DisasterADRecovery` becomes `removeDC`, `Default` becomes `none`, and `filters:` becomes `options:`. That fits a model-wide rename rather than a local one. I need to make sure each mapping keeps the old meaning, and the comments help here. "Without a populationMethod, the existing plan is updated" matches `selectedBackups` being the default plan population. "The current DNS server installation is reused" matches `dontChange`.

I could add a small translation layer, such as constants or extension members that keep the old names and point at the new values. That would hide the drift, and the next rename would need another shim. Using the model's own member names directly is simpler, and it matches what the other services are doing.

For the new fourth parameter of `CreateForestRecoverySettingsAsync`, I pass `null`. The three existing arguments stay the same, and I expect `null` to mean "nothing extra" so the created settings come out as before. I still need to check what the parameter is for in `DomainControllerService`, and confirm that `null` is accepted there rather than dereferenced. What happens with the created list does not change: the settings are returned only when exactly one was created.

The verification gate is the edge case that matters most. Only `failure` and `none` should block the start. Any other status, including one still in progress, must let the restore proceed, and `skipVerification` must still bypass the check. Because new plans and new settings are now written as `none`, the value written at creation and the value checked at restore stay the same, so a freshly created plan is still refused until it is verified. If I mapped only one side, every new plan would pass the gate without verification. The comment near the later `populationMethod` default still says "the default is Update". That wording now refers to an enum name that no longer exists, so it probably needs a look, though the behaviour it describes is unchanged.

Tests should check each of these points:
- A newly created forest plan, and a new forest recovery settings item, both read back with `lastVerificationStatus` equal to `none`.
- `RunForestRestoreAsync` throws the not-verified error for `none` and `failure`, goes ahead for other statuses, and skips the check when `skipVerification` is set.
- A request without `populationMethod` ends up using `selectedBackups`.
- A settings update without `dnsServerInstallation` keeps `dontChange`.
- Assigning a backup calls `createFromBackup` with `restoreFromBackup` as the method.
- Creating settings for several controllers still calls the service once per non-null controller.